The language enum members are two-letter or short codes such as Ja, Ko, Zhcn, Ru, Nl, De, Fr, Es, It and En. The translation lookup is a method literally named with two underscores. Both are hard to read at call sites. Zhcn in particular is not obvious. Anyone scanning the font selection or the size fallback in the win window has to decode these abbreviations. Call sites across the game scripts should read naturally, with full language names and a descriptively named translation call. The current behaviour (fonts, style fallbacks and translated text) must stay exactly the same.

Right now the win window picks its font in Start by comparing LanguageController.language against langEnum.Ja, Ko, Zhcn and Ru. Those map to the "JAP", "KOR", "CHI" and "RUS" font names. Later, a block tests Ko, Zhcn and Ja to stop those languages from using the 640 or 1536 styles. Per the nearby comment, the widest screens drop to 768 and other widths drop to 320. When drawing, the score and time labels go through LanguageController.__("Score") and __("Time"). This happens in two places: the normal layout with r_text and r_time, and the alternate layout with r_text_col and r_time_col.

Nothing is broken functionally. The problem is readability. The enum uses terse codes, and the translation entry point is named "__", which says nothing about what it does. The same pattern repeats across Tutorial, AchievmentShow, MenuWindow and MenuController. So this is a project-wide rename of the enum members to English language names and of the method to Translate. It is not a local tweak to this file.

I'm doing a straight rename rather than adding aliases or a wrapper around "__". Keeping both spellings alive would leave two ways to say the same thing, and the short codes would keep spreading. This is C#, so once the enum and method are renamed in LanguageController, the compiler flags every stale reference. That makes a full rename tractable. The mapping I'm using is Ja→Japanese, Ko→Korean, Zhcn→SimplifiedChinese, Ru→Russian, Nl→Dutch, De→German, Fr→French, Es→Spanish, It→Italian and En→English. I'm keeping member order and underlying values unchanged, so any stored value still maps to the same language. GlobalDataKeeper.language is assigned from these members in MenuController, and it probably gets persisted somewhere, so that still needs a look. Unity-serialized fields holding the enum would also keep their integer values as long as the order doesn't move.

In this file the logic must stay identical. The if/else chain order, the font strings, and the style fallback conditions all stay as they are. The time string formatting also stays untouched. It zero-pads minutes and seconds from truncated whole seconds, so 125.7 still shows "02.05". Only the identifiers inside those expressions change. I'll leave the formatting expression alone even though it is clumsy, because reworking it would mix a behaviour risk into a pure rename.

Other things need to change too. LanguageController itself needs the enum and method renamed. Every caller has to be updated: Tutorial's font choice, FontSize and Translate of the tutorial texts, AchievmentShow's labels, MenuWindow's Awake, and MenuController's system-language switch and ChangeFont. There are probably more in scripts I haven't opened yet, so I'll rely on the compiler to find them. Translation keys like "Score", "Time", "Skip" and "Achievements" are strings, so they stay as they are. Any string-based reflection or saved enum names, such as ToString and Enum.Parse, would break quietly. I need to search for those.

For testing, the build compiling is the main guard. Beyond that, a check should pin down three things. First, each language still yields the same fontName. Second, Korean, SimplifiedChinese and Japanese still fall back from 1536 to 768. Third, Translate("Score") and Translate("Time") return the same strings the old method did, and the win window's time label still reads "02.05" for a levelTime of 125.7.